The vehicle shop's box-open slide ends short of its intended distance because the last step is clamped wrongly. Also, the shop stays subscribed to the box-open event after it is destroyed, so stale handlers can fire. Both should be fixed.

The slide loop in LobbyVehicleShop adds rawAmount to moveDistance before checking it against what remains of kMoveDistance. The check then compares this frame's step with a remainder that already includes the step. So the clamp fires a frame early, and finalAmount can be too small or even negative. The RttrVariation anchor ends short of the full travel. I'll check the remainder first, clamp finalAmount to it, and only then advance moveDistance by rawAmount. The loop probably exits once moveDistance reaches kMoveDistance, so letting it overshoot there should be harmless, but I still need to confirm the exit condition. A test should check that total anchored movement equals kMoveDistance for any deltaTime.

Separately, the shop adds an EvntLobbyVehicleShopBoxOpen listener and never removes it. I'll remove it in OnDestroy, matching the other listeners. I'll null-check EventManager.Instance, since it may already be torn down at shutdown.